When a stage ends, the common-history record fills string01 with the player's generateId. string02 and string03 are always stored as null, even when the caller passes values for them. Callers need those two text values saved with the record so the extra context the game sends is not lost.

The method builds the call to Service.InsertCommonHistory with type 1, Utility.GenerateId in string01, and stageId and stageVer in int01 and int02. It hard-codes null for the string02 and string03 positions, so any text the caller hands in is dropped. The caller's int03 through int30 and the success, failure and finally callbacks are passed through as they are. The fix is to forward the caller's string02 and string03 into those two slots and leave the rest alone. The slot-layout comment needs updating so it says the caller's values fill string02, string03, and int03 onward.

Callers that still pass null get the same row as before. The test that calls Finish with "easy" and "hint" should check that string01, string02 and string03 come back as the generateId, "easy" and "hint". It should also check that type is still "1" and that the int slots keep their order.